When a road piece is reused from the pool, its coin spawn points keep being treated as taken from their earlier use. Coins then stop appearing, or bunch up, on recycled road. Every recycled piece should offer all its coin spawn points afresh, just as a new piece does.

In RoadManager, when a pooled road piece is placed again, the code walks the RoadData spawns children and sets SpawnInfo.used to false, then walks the coinSpawns children and also clears used. Coin placement probably checks monedaUsed rather than used on coin spawn points, so clearing used there does nothing. The coin flag stays set from the last lap, and reused pieces run short of free coin slots. I will clear monedaUsed in the coin loop, which matches whatever the coin placer reads. I will also update the comment so it says both obstacles and coins get clean spawn points.

I still need to confirm that coin placement reads only monedaUsed, and whether anything else still sets used on coin spawns. A test should run long enough for pieces to recycle. It should then check that every SpawnInfo under coinSpawns on a freshly placed piece starts with monedaUsed false, and that coins appear on recycled road again.